Clicking a folder panel on the carpet does nothing today. Clicking it should bring that folder into focus on the carpet, the same way other carpet items are focused, so users can pick out a folder by pointing at it.

Right now uiFolderInterior is a plain MonoBehaviour. It holds its uiNode data and a caption, and it can list a url through SetUrl and Reload. Nothing on it answers pointer input, so a click on the panel is lost and the carpet's focus stays where it was. I'll implement Unity's IPointerClickHandler on the component itself instead of adding a separate click script. That keeps the behaviour with the panel it belongs to, and the event system only needs a raycastable graphic or collider on this object, which I still need to check on the prefab.

In OnPointerClick I'll look up the object tagged "MAIN", take its uiMain, and call carpet.SetFocus(gameObject). This probably mirrors how other carpet panels reach the carpet. It assumes an object tagged MAIN with a uiMain and a carpet exists whenever the panel can be clicked. If none does, the lookup fails with a null reference, so the scene setup needs checking.

Clicks on child file panels or icons may bubble up to this handler if they don't handle the click themselves, so nested items need a look. A test should click the folder panel and assert that the carpet's focused object is that panel.